The simulated tooth castle scene has no leave button on its winning screen. A scripted run can't tap out of the win the way a player would. It has to wait for the game to end itself, even restarting the clock through the brush. The scene needs a leave button so a run can exit the win directly.

Right now ToothCastleScene builds the WinningScene with a FinalScore and a WinningScore text, then deactivates it. Nothing on that screen can be tapped to leave. So the driving program keeps running frames until the active scene becomes "newMain" or Time.time reaches 600. Meanwhile the brush's still-pushed button restarts the clock, which makes the ending roundabout and slow. I'll give the scene a public Gamebutton field, Leave, and create it with Add<Gamebutton>("Leave", mo.WinningScene.transform). That places it as a child of the winning screen before the screen is set inactive, which probably mirrors where the game's own button sits.

The game logic probably needs a matching Leave reference so the program can call game.Leave.SureClick(). That wiring is in other files and still needs a look. A test should pin down that tapping Leave after a few frames on the winning screen ends the session and that the last replies still reach the server.